Bird state IDs are spread across several different enums and constants: cBird.BIRD_AI_STATE, BIRD_STATE, BIRD_ANIMATION_STATE, State_Holder, cState constants and others. This makes transitions inconsistent, and mismatched IDs can send a bird into the wrong state. All bird states should be identified through one shared, consistent set of IDs.

This state, the end of the right-side flying attack, takes its ID from cBird.BIRD_AI_STATE.BIRD_STATE_FLYING_ATTACK_END. Once the bird is back at OriginalAltitude, it returns to cBird.BIRD_AI_STATE.BIRD_STATE_FLYING_IDLE. Meanwhile cState_Bird_Flying_Right registers under cBird.BIRD_STATE.eFlyRight. So "flying idle" and the flying-right state are named in two separate enums. Whether their integer values agree is probably luck, and SetStateById only matches integers. I'm moving everything to a single top-level BIRD_STATES enum with direction-specific names. This state becomes AttackingRightEnd, and it returns to FlyingRight, the same ID the flying-right state registers with. That closes the loop.

The altitude snap and the transition condition stay as they are. Only the IDs change. Every other state class, plus the cBird and state machine registration, has to move to the same enum, or lookups will fail. The old enums should then be removed. A test should check that after an attack-right run the bird ends up in FlyingRight at its original altitude.